In the document window's hardware tree, a user can add input modules and keypads from their folders' popups, but Elimina in that popup does nothing for a module or keypad node. Once added, a module or keypad cannot be taken out again. Deleting one should mark it as no longer present, remove its node, flag the panel as modified, and select the parent folder in the hardware tree. Other hardware removals should leave the central tree's selection alone. The save-and-reopen test should check that a deleted module or keypad stays gone after reopening.

EliminaElemento checks with ImpostaAddDelete whether the selected node may be deleted, then dispatches on the node's kind. It handles areas, lines, outputs, users and partitions. Any other kind falls to Case Else and exits. An "I", "O" or "T" node from the hardware tree therefore leaves the element present and the node in place. After a deletion the method also always looks up the parent in trvwCentrale and selects it there, so it assumes the node came from the central tree.

The fix adds cases for "I" and "O", which look up the CModuloInOut in ModuliInput or ModuliOutput, and for "T", which looks up the CTastiera in Tastiere. Each calls EliminaNodo on the node's tree and sets Presente to False, mirroring how the other cases clear Assegnata or similar flags. The parent has to be found in the tree the node actually belonged to. I capture Nodo.TreeView in a local before anything runs, because after Nodo.Remove() the node's TreeView is Nothing and can no longer tell me which tree it came from. I could special-case trvwHardWare instead, but the captured tree works for every kind. It also keeps the central tree's behaviour as before, since its nodes still yield trvwCentrale.

Still to check: whether ImpostaAddDelete actually sets DeleteFlag for module and keypad nodes, and whether EliminaNodo already removes the node. The later "If Not Nodo.TreeView Is Nothing" guard covers the case where it does. Setting Presente after EliminaNodo probably matters only if EliminaNodo reads it, which I should confirm.

On the test side, the save-and-reopen test adds two input modules and two keypads. It will now delete I01 and T01 through the popup's Elimina. After reopening, each folder should list only its "00" node. Two tests now need to close the popup and re-enable mnuAddElement(0), mnuCopia, mnuIncolla and mnuDelElement, because other tests click those items without a popup. That cleanup moves into a shared ChiudiPopup helper so both tests use the same steps.